The GUI task timing/logging code no longer compiles against the current logging monitor API, whose logMessage takes a strongly typed level. Task start and completion messages must keep logging at the severity the caller chose, so the build works and the log output stays unchanged.

This class logs in three places: twice when a task starts (the IDS_STARTING_TASK message) and once when the stopwatch stops (the "{0} := {1:#######0.######} s" timing line). Each call passes severity_ straight into loggingMonitor_.logMessage. severity_ is probably not declared as ms_loggingmonitor.Level_e. Now that logMessage wants that enum, the calls stop compiling. Elsewhere the same clean-up is happening: error codes get explicit int casts, and Lib.MessageType is being replaced by Level_e.

I'll cast severity_ to ms_loggingmonitor.Level_e at each call. I won't retype the field, because that would spread to the constructors and every caller that passes a severity. An enum-to-enum cast only keeps the meaning if the numeric values line up, so I still need to check that severity_'s type maps one-to-one onto Level_e. A test should confirm that both the start message and the timing message arrive at the level the caller requested.